The project settings in ParafiaEwid (logo, column headings and alignments, the confirmation prompts, the what-happens-on-death options, category and property labels, reading and publication periods, default mass orders, image compression limits) are kept in local per-user and per-application storage. They do not travel with the parish data, so a second workstation or a reinstall starts again from defaults. These settings should be stored in the database, still split into per-user and shared application scope, with the same keys and defaults. The encrypted column headings must keep working under whatever encryption the database store supports.

Every property of ProjectSettings is bound through an AppSettings attribute that gives a key, a SettingsTarget and a default. At the moment most of them use SettingsTarget.User. Only the three image compression values use SettingsTarget.Application, and their summary says they are shared by all users. The two column headings also carry EncryptionMethod.AES. Because the class derives from AppSettings and the properties are virtual, the base machinery probably reads and writes them through these attributes. The storage location therefore depends entirely on the target value.

The problem is that these targets point at local storage. Things like DonationPrefix, MetricsFormat or the weekday mass orders describe how a parish keeps its books, not how one machine is set up. Users expect them to follow the database. I want the same user versus application split, but backed by the database. So each User target becomes SettingsTarget.UserDatabase and each Application target becomes SettingsTarget.AppDatabase. The scope of every property stays exactly as it is now. I keep every key string and every default, including "Rodzina", "Brak adnotacji", "Rok/Numer", the 7/14/14 periods, the 1 and 2 alignments and 40 and 800 by 600 for images. That way a fresh database behaves the same as a fresh local profile.

I could add a class-level default target or a switch inside AppSettings that redirects User to the database globally. But the attribute already names the target per property, and other settings classes probably still use the local targets on purpose. A global redirect would move those too. Being explicit here keeps the decision visible next to each setting, and it stays consistent with how the image settings already pick a different target from their neighbours.

The column headings change from AES to EncryptionMethod.RC4. Probably the database-backed path in the settings layer handles RC4 and not AES, or other settings already in the database use RC4. That still needs a check against the provider before I rely on it. I make no claim about strength either way. What matters is that values written through this class come back readable.

Edge cases. Values users already saved under the old local targets are not picked up automatically. Unless a one-time migration copies them, people will see the defaults again after the switch. I need to decide that alongside the settings layer. Logo is typed ECCPLIKI with a null default, so the database store has to be able to persist and reload that type. An empty table must produce the declared defaults, not nulls. That matters for the bools, which all default to true, and for the int alignments. The getter around _MetricsFormat still wraps the stored value, so its behaviour must hold when the value comes from the database. The SettingsTarget enum needs the two new members, and the storage provider needs to resolve them to a user-keyed and a global database scope.

Tests should cover these points. An empty database should yield every declared default. Each setting should survive a round trip through the database. A UserDatabase value written for one user must not appear for another user, while the AppDatabase image limits must be shared. ColLeftHeading and ColRightHeading must read back exactly what was written under RC4, including the empty default.